Tests that change the saved game as an earlier session would have left it each re-implement their own parse-and-rewrite of playerprefs.json. Examples are setting player XP, aging the lootbox claim and setting a pref. A new garage test needs to plant an item in the player data too. I want one shared way to do these edits so tests stay short and consistent.

SetXp reads playerprefs.json and parses it. It unwraps the "Main" pref's "string" value as JSON, then unwraps the "PD" entry as JSON again. It sets "xp", serialises each layer back in reverse, and writes the file. ShopTests' MoveLootboxClaimBack repeats the same three-level unwrap for "LB". SocialTests carries its own private Pref and SetPref. The shared SaveFile helper only offers Entry, which reads through JsonDocument and cannot write. A new GarageTests case also needs to add an item under "PD" before a run. Writing the nesting a fourth time would make the layering easy to get wrong.

I'll give SaveFile a Pref/SetPref pair and an EditEntry that takes a key and an Action on the parsed entry. It re-stringifies each level, so Main and the entry both stay stored as JSON strings. Entry moves onto the same JsonNode path. SetXp becomes a one-line call. The callers in Shop and Social switch over, and the private helpers go away. The garage test should confirm that an edited entry is still read back correctly through Entry.